The fill styles of VisualBrush now go by new names: Diagonal, ReversedDiagonal, Stitch, Solid and Texture. The GDI drawing control still refers to the old names, so it no longer builds against the visual drawing layer. It should follow the new names, and every fill style must keep producing the same GDI+ brush as before, so existing drawings look unchanged.

The brush conversion switches on VisualBrush.FillStyles and picks a GDI+ brush for each member. Today it names FwDiagonal, BwDiagonal, Shingle and Continuous, which the enum no longer offers under those names. I rename only the case labels. Diagonal still gives a ForwardDiagonal hatch, ReversedDiagonal a BackwardDiagonal hatch and Stitch a Shingle hatch. Solid still shares the default branch that returns a SolidBrush. Texture is already named correctly and still throws, pointing callers to the overload that returns the image through an out parameter. I could keep the old names as aliases in the enum, but then every style would carry two names, and code would drift between them. A plain rename keeps one vocabulary across both layers.

The resource setup elsewhere in the control chooses between the two Convert overloads by checking for the old Image style. That check must become Texture. Otherwise a texture brush falls into the plain Convert, where it hits the exception. Other users of these enum members, such as the brush resource helpers and any serialized style values, probably need the same look. A test should cover three things. Each renamed style gives the same HatchStyle as before, and Solid gives a SolidBrush. A Texture brush passed to the single-argument Convert throws. A resource with a Texture brush goes through the overload that returns the image.